In AvatarManager.SetBone, the local named "source" holds the target's existing "Root" skeleton, the one about to be replaced. The name is misleading because the new bones come from sourceTrans. Rename it so the method reads correctly, with no change in behaviour.

SetBone finds the current "Root" under targetTrans and stores it in a variable called source. It then instantiates a copy of the "Root" under sourceTrans[modelIndex], gives the clone the old root's name, reparents the clone under targetTrans with zeroed local position, rotation and unit scale, and destroys the old root with DestroyImmediate. Calling the old target skeleton "source" right beside sourceTrans, which really is the source, makes the reader think the wrong object is being destroyed. It also hides which skeleton the new parts bind to through targetHips.

I'm renaming it to root, after the child it looks up, rather than something like oldRoot. It is the only variable pointing at the existing skeleton, and the comment about Find("Root") already uses that word. The variable is local, so nothing else in the class needs to change. Nothing behaves differently, so no new test is needed. Any existing check that swapping bones leaves exactly one "Root" under targetTrans should still pass.